The two builds' gameplay scenes wire up the run's HUD separately: the main build's World scene and the Facebook build's gameplay scene each contain their own long, nearly identical list of score, coin, coin meter, tutorial, distance marker, boost, pause button and icon objects. The copies have already drifted apart in small ways, and any new HUD field has to be added twice. I want one shared piece of scene setup for the HUD that both builds use. Each build should keep its own pause handler, and the main build's placeholder labels for the coin meter, swipe arrow and icons should stay.

In the main build today, World sets every GameplayPanel field inline. It makes texts with Text(hud, name, ""). It makes the meter levels, the swipe arrow and each icon as Text objects that carry a short bracketed label, so the screen shows them when they are up. The icons are assigned by reflection through typeof(GameplayPanel).GetField. The Facebook build's FacebookHud does the same job for FacebookGameplayPanel through Fb.Text and Fb.Button. It makes plain Nodes for the meter levels, arrow and icons, and its pause button calls OnPausePressed instead of OnBackPressed. The field names match across the two panel scripts, but the scripts are different types with no shared base that I can rely on for these fields.

To share one body of code across the two types, I type the panel as dynamic inside a new RunHud(MonoBehaviour panel, GameWorld world, string pauseMethod). The field assignments then resolve by name at runtime. I considered adding a common base class or interface to both panel scripts. That means touching gameplay code for the sake of scene setup, so I'm leaving it. The icon loop already used reflection, so it now uses panel.GetType().GetField, which works for either type. The pause method is the one real behavioural difference between the builds, so it becomes a parameter. The Facebook caller passes "OnPausePressed" and sets uiPanelManager itself before the call. The main build passes "OnBackPressed".

The helper builds what both builds can share. That means plain Nodes for the meter levels, the TutorialArrow and the icons, and Text/Button without Fb's variants. Afterwards the main build adds its labels: a SpriteText with "[coin meter i]" on each MeterLevelGameObjects entry, "[swipe arrow]" on TutorialArrow, and for the icon table it reads each field back through reflection and adds a SpriteText with the paired label. The Facebook build gets Text and Button here rather than Fb.Text and Fb.Button. I need to check that those are interchangeable for these objects, because I'm assuming the Fb helpers differ only in defaults. One small ordering change: DistanceMarkerTransform's localPosition is now set before DistanceMarkerText is created, which the main build already did. The child's position is relative to its parent, so this should not matter.

There are edge cases with dynamic. Indexing hud.MeterLevelGameObjects[i] and calling AddComponent on a dynamic result bind at runtime, so a misspelled field compiles cleanly and only fails when the scene is built. Passing hud.DistanceMarkerTransform into Text is also a dynamic call, which should resolve to the Transform overload. The Node(...) for MeterLevel must return a GameObject so that the main build can AddComponent on it. The icon read-back casts to GameObject, which holds as long as RunHud assigned a Node to every name in the main build's icon table. The two icon lists have to stay in step. An icon that appears in the label table but not in RunHud's list would come back null and throw.

The local runner variable in World goes away because RunHud reads world.adventurer.chopper itself. The comment about labelled icons moves to where the labels are now added. In the other file, FacebookHud is deleted and its caller is rewritten as described.

A test should build both scenes and assert that every HUD field on each panel is non-null. It should check that the pause button's target method is OnBackPressed in the main build and OnPausePressed in the Facebook one. It should confirm that the main build's meter levels, arrow and icons carry their bracketed SpriteText labels, while the Facebook ones carry none.